Once the save, load or restore requests to the game server have failed enough times to use up their retries, later attempts in the same session give up after a single failure, because the retry allowance never comes back. Each new attempt should get its full set of retries. The server endpoints should also use https instead of plain http.

The Database component keeps three counters, storeTrys, loadTrys and restoreTrys, each starting at 10. When a request fails, the coroutine checks whether its counter is above zero and, if so, calls itself again. The counter is probably decremented on each failure somewhere in the failure path. The problem is that when a counter is spent, nothing sets it back to 10. From then on, every later failure of that kind stops at once, with no retry, for the rest of the session. The fix is to add an else branch next to each "tries > 0" check that restores the counter to 10 once the retries run out. That way the current chain stops, but the next independent call starts with a full budget. I still need to check whether a successful request also resets its counter. If it does not, a few scattered failures could slowly wear the budget down. A test should force repeated failures until the retries run out, then trigger a new attempt and confirm it gets the full number of retries again.

Separately, the four endpoint constants for store, load, restore and promotion move from http to https. The paths and the hash stay as they are. These URLs are only used for the requests themselves, so nothing else should need to change. I should still confirm the server answers on https.